The license/trial page's view model keeps state nothing needs any more. DaysRemainingInTrial and ShowUserMessage are set every time license and trial data load, but they duplicate what TrialStatusMessage and UserMessage already convey. Drop these leftovers so the view model exposes only what the page actually uses. This keeps it easier to read and matches the trimming of the other dialog view models.

Today the view model publishes DaysRemainingInTrial alongside TrialStatusMessage, and ShowUserMessage alongside UserMessage. When license data loads, UserMessage is set to the license's user message, or to an empty string when the license says not to show it. ShowUserMessage is then just "UserMessage is not empty". In LoadTrialStateAsync, the computed daysRemaining already goes into the formatted TrialStatusMessage, so the stored count adds nothing. Both properties exist only to be set. I want to remove them, along with their backing fields and their assignments. I will not keep them as computed getters, since a redundant public surface is exactly what this cleanup is meant to shed.

The local daysRemaining still has to stay, because TrialStatusMessage uses it, including its singular "1 day" case. UserMessage keeps its current logic. Before deleting anything, I still need to search the XAML and any converters for bindings to DaysRemainingInTrial or ShowUserMessage. Stylet will not fail at compile time over a missing binding target. If the page hides the message area through ShowUserMessage, that visibility has to come from UserMessage instead. A quick check that the trial text and the user message still show and hide correctly is the useful test.